The flight trainer HUD's partial class cannot compile as its parts stand. The partial class FlightHudView is split across several source files, and several of its members are declared more than once across those parts: the constructor, Draw, the arrow helpers CreateArrow and DrawPush, and the contact drawing routines (DrawContactGeometry, DrawContactMarkers, DrawBox, DrawPlayerCollider, DrawMesh). The compiler rejects the repeated signatures. Each of these members should be compiled exactly once, so the project builds and the HUD keeps constructing and drawing as it does now. Members that appear in only one part should stay as they are.

This part of FlightHudView already follows a convention. Several members, among them Hide, GetMarker and a record-like type ending in a Span line renderer, sit inside an #if REPEATED_COPY block with a trailing comment naming the part they are also built from, such as FlightHudView.13.cs or FlightHudView.2.3.cs. Those blocks drop out of the normal build, on the likely assumption that nothing defines REPEATED_COPY, so only one definition of each member reaches the compiler. A good number of members in this part were never wrapped, though: the parameterless constructor, the Draw taking a headset, frame, nearby collider and offset, CreateArrow, DrawPush, DrawContactGeometry, DrawContactMarkers, DrawBox, DrawPlayerCollider and DrawMesh. Because the class is partial, any of these that another part also declares with the same signature is a duplicate member error.

The cause is therefore repeated declarations across the partial parts, not a logic fault in the HUD. I want to extend the existing convention rather than delete the bodies outright. Each wrapper keeps the comment pointing at the part that also carries the member, which makes it easy to diff or restore later. It also matches what the file already does, so a reader sees a single pattern. Renaming members or turning them into overloads would leave two live implementations to drift apart and is the wrong fix. I tag each block with the part the comment names: .2 for the constructor and Draw, .2.3 for the arrow helpers, .3.3 for DrawContactGeometry, .4 for DrawContactMarkers, and .5 for the three widget drawers.

Another part needs the same treatment. Its parameterised constructor (showPerStructureImpulse, perStructureImpulseAtContact and so on) and its long Draw that ends with DrawIronBoots get wrapped with the .2 tag. Its Hide stays live, and Hide is already wrapped here. That leaves an open point. Once both of these parts exclude their constructor and Draw, something still has to declare them. I need to confirm that the part named in the comment really defines every excluded signature, including the parameterless constructor and the four-argument Draw. If it does not, callers break with missing-member errors instead of duplicate-member errors.

Some members here stay outside any block. These are the structure material lookup that throws KeyNotFoundException when the key has no color index and the brute-force farthest-pair helper. They probably have no twin elsewhere. If they do, the compiler will say so, and I will wrap them the same way. There is also a risk in the other direction. A member that exists only inside a now-excluded block, and is called from compiled code, would vanish. The Arrow type used by CreateArrow and the Marker pool used by DrawContactMarkers both need a check.

Field initialisation needs care. The excluded constructor here builds the "Flight Trainer HUD" root GameObject and has a catch block that rethrows. Whichever constructor survives has to set up root, the structure materials and the marker pools, or Hide and Draw will hit null references at run time even though the build succeeds.

For verification, the main check is a clean build with REPEATED_COPY undefined and no duplicate or missing member errors. Beyond that, a smoke test should construct the HUD through each constructor that callers use, call Draw with a frame that holds contacts, boxes, meshes and a player collider, and then call Hide. It should assert that the root ends up active after Draw and inactive after Hide. That pins down that the surviving copies are complete and that no helper went missing.